The reference-merging and range-parsing code in Sytato.DataTypes carries explicit casts that add nothing. Merged ranges are cast to StandardRangedReference, the returned range is cast again, and an int is cast to double before Math.Log10. Similar casts sit in the grammar-driven code. They clutter the logic and probably draw redundant-cast warnings from code analysis. They should go, with no change at all to merging, range expansion or score combining.

Today the merge loop assigns the result of this.CreateMergedReferenceRange to refCur through an explicit (StandardRangedReference) cast, in both the adjacent case and the overlapping case. The method then returns refRange through the same cast. I expect CreateMergedReferenceRange to be declared as returning StandardRangedReference and refRange to be declared with that type, so these casts are no-ops. I still need to check both declarations. If either returns a base type, dropping the cast won't compile, and I would be hiding a real downcast rather than removing noise. In the short-range expansion, (double) nToShort is redundant because Math.Log10 takes a double and int converts implicitly. The (int) around Math.Pow must stay, because that truncation to int is real. In the grammar-driven code, (int?) on Math.Min is unneeded, because the other branches of the conditional are already int?.

I'm only removing casts, not changing expressions, so the earlier-start/later-end choice, ComparePastEndToPastEnd, and the rounding that turns "29-3" into 23 all stay the same. Existing tests for merging adjacent and overlapping references, and for abbreviated range ends, should pass unchanged. The key things to pin down are that 29-3 still gives 23 and that an end such as 145 is still computed from the rounded start.